In the Auto Reply tab, committing a new row by moving to another row goes wrong under Mono. When I add a row, type keywords and a reply, and then click a cell in another row, the grid does not reliably end up on the row I clicked, and the text I typed may not stay in the new row. Error marks on rows, such as the duplicate-keywords warning, should also survive that commit. Adding a row, filling it in and moving away should work like the Add button does, so that new auto replies are kept as entered.

Right now `RowChanged` handles a quirk of Mono's grid. The view reports a new row twice, once when it is added and once when it is committed, and on the second report Mono's grid appends an extra empty row at its end. When `DGridAutoreply.Rows.Count` exceeds `AutoreplyBindingSource.Count`, the handler calls `AutoreplyBindingSource.ResetBindings(False)` straight away so the grid rereads its rows from the view. That is fine when a second Add commits the row. It is not fine when the user commits by moving the current cell to another row, because the commit fires while the grid is still in the middle of that move. Rebuilding the rows at that point probably disturbs the move, so the current row and the typed values can end up wrong.

So I want the reset to happen after the grid has finished moving. Posting it with `BeginInvoke` does that. The handler returns, the grid completes its cell change, and the reset runs from the message loop. A reset rebuilds the grid's rows, and the `ErrorText` that this validation sets on rows is probably lost in the rebuild. I will put the reset in a small helper that saves each row's error text up to the binding source's count, resets, and then restores the texts by index.

Deferring the reset has a cost. For a while, inside `RowChanged` and possibly in other code, the grid can hold that trailing empty row. The duplicate check calls `Cells(1).Value.ToString` on every row, and on that row the value may be Nothing. I will therefore bound that loop by `AutoreplyBindingSource.Count` and not by the grid's row count, and I will do the same in `UpdateRutoReplyList`. The view's rows come first in the grid, so indexing the grid up to that count still reaches the real rows. The method comment also needs to say that the extra row sits at the end and is reread later.

The test should add a row, type keywords and a reply into it through the editing control, and then set the current cell to row 0. After pumping events, it should check that the current row is 0 and that row 1 still holds the typed keywords. Two more Adds followed by `DoEvents` should then leave four rows with distinct ids, with an empty last row.